The gift case popup picks its slot sprite by comparing a gift's item type against bare numbers like 3 and 8. These are unclear to read and drift from the other reward screens. The branches should use the shared named item-type values so all screens stay consistent.

In CGiftCase, the slot for a gift reads gift.itemTypeList[0]. If the value is 3, it hides mPet_Img and shows "item_Larva03". If the value is 8, it hides mPet_Img and shows "Boost_" plus the first itemIdx. The numbers carry no meaning on the page. The same type codes are written out by hand in CLevelUp, CCongratulation, CSpecial_Reward and CLastRank, where the only labels are sometimes a trailing comment. I am swapping all of them except case 10 in CSpecial_Reward for the shared Definesure item-type constants together. Wrapping them in an enum would mean casts wherever the server value arrives as an int, so I am not doing that.

Behaviour must not change. ITEM_TYPE_LARVA has to equal 3 and ITEM_TYPE_ITEM has to equal 8. They also need to be compile-time consts, because the other files use them as switch case labels. The earlier branch that builds "gift_" plus the type, and its condition, stay as they are. A test should check that type 3 still shows "item_Larva03" and type 8 still shows the "Boost_" sprite for its idx.